The grid column setup breaks when the saved column-settings row has comma lists of different lengths, for example fewer show or print flags than column ids. The form should skip applying the settings instead of failing. Separately, nested controls should get the same after-binding handling as top-level ones.

The column-settings routine reads one row from dtSetData and splits col_name, col_id and col_width on commas into arrays. It does the same for showFlag and printFlag. It then walks the entries by index, building a list of DataColumnParm. If any of these arrays is shorter than colId, indexing by the column position probably throws an index-out-of-range error. That can happen when the stored settings are stale or partly edited. I'll check lengths once, right after splitting, and return early when any of showFlag, printFlag, colName or colWith is shorter than colId. Padding the short arrays with defaults is the other choice, but guessing widths or flags for mismatched data seems worse than keeping the grid's current layout. Longer arrays are fine, because only the first colId.Length entries get read. A test should feed a row with one missing flag and confirm nothing throws and no columns change.

In BindControl, the recursive call over control.Controls passes only c and dataSource. It drops afterBinding, so child controls never get the callback. I'll forward afterBinding so the callback runs at every level.